The `screen` command of the scripted player prints every active tk2dTextMesh and UILabel text with its object path. It gives no way to act on what it shows. A script writer who sees a menu entry cannot tell where to `tap` to press it, and cannot tell which entry is highlighted or selected. Texts that sit on a button should also report their colour and a screen point that taps that button, so scripts can find and press menu buttons without guessing coordinates.

Today the screen listing finds each text component, reads its text through a `text` property or field, escapes newlines, and prints it after PathOf of its transform. Nothing ties a text to the button it labels. A tap is a screen point that is turned into a world point through Camera.main. So what a script needs is the screen position of the button's collider, not the position of the text. I'll walk up from the text's parent to the first ancestor that has a Collider and treat that as the button a tap on the text would hit. I then project the collider's bounds centre through Camera.main.WorldToScreenPoint. Using the text's own position would be simpler, but the collider is what the hit test checks, and its centre is the point most likely to land inside it.

If no collider ancestor exists, or there is no main camera, the line stays as it is now. The colour is read the same way the text is, first as a property and then as a field, and it is printed as hex RGB. It probably tells the selected entry apart from the others. The cast assumes both component types expose a Color, which is worth checking. The projection holds whatever the camera's orthographic size is, because a tap is turned back into a world point through the same Camera.main. The scene setup now sets orthographicSize to half of NativeHeight so the tk2d camera shows its native height, one unit a native pixel. A test should check that tapping the reported point on a main-menu button actually triggers that button.